LINPixController carries some redundant noise. The device field and the Device property spell out the full Photonscore.FTDI.Devices namespace for Ft4222CnfMode1, and the DAC command builder casts a literal that needs no cast. Tidy this up with no change in behaviour.

The class refers to Ft4222CnfMode1 by its fully qualified name in two places: the private _device field and the public Device property. That is probably left over from before a using directive for that namespace existed. The file already sits in the LINPixCtrlMulti.Models namespace, and I still need to confirm that the using for Photonscore.FTDI.Devices is present at the top. If it is, I can drop the qualification. The type is the same either way, so the public Device signature does not change for callers.

The helper that builds the three-byte DAC command writes (byte)0x30. That cast is pointless, because a constant int that fits in a byte converts implicitly inside a byte[] initializer. The other two elements need their casts, since shifting a variable gives an int, so I leave those alone. None of this changes the bytes produced. If there is a test, it only needs to check that the encoding stays the same, for example that 1000 still gives 0x30, 0x3E, 0x80.